The generated C# binding files in CodeGen each carry a long block of `using` directives for a deep tree of generated namespaces, such as RefNamespace and RootNamespace.ComNamespace.DordetorNamespace. Most of these imports are unused or no longer line up with how the bindings are organised. This file should drop the stale imports and still compile against the System interop namespaces it actually needs.

Right now the file opens `namespace CodeGen` and then imports RefNamespace, RootNamespace, and a chain of nested namespaces under RootNamespace.ComNamespace, KotlinNamespace, KotlinxNamespace, OrgNamespace and DordetorNamespace. After those come System.Runtime.InteropServices, its ComTypes namespace and System.Diagnostics.CodeAnalysis. Elsewhere the bindings are being regrouped. The nested GalbeVanExportedSymbols__Internal structs become `partial` so each file can add to one shared tree. Delegate signatures now refer to types like CodeGen.ModelsUserUserModel__Internal directly, not through the long nested path. With that, these namespace imports probably serve no purpose here and may even fail to resolve.

I'm removing the custom imports rather than fixing each one, and keeping the System ones the file uses. The edge case is any unqualified type name in this file that was resolved only through one of those imports. I still need to check that every such name lives in CodeGen itself or is fully qualified. The test is simply that the whole generated set builds with no unresolved types.